Closing the player can crash or misbehave: the progress timer may fire again after the player has been released, so a callback can reach the disposed VLC control. A negative or zero equalizer preamp chosen on the slider (which goes from -12 to 12) is silently replaced with 12 when applied, so users cannot attenuate. Also, when the control panel is shown again, the video's bottom margin is taken from the panel's current height instead of its fixed docked height. Shutdown should be clean, the full preamp range should be honoured, and the layout should be consistent.

Right now Release stops m_tmr_progress with Change(Infinite, Infinite) and then stops and disposes vlcControl. That does not cover a callback that is already running. The progress callback re-arms itself at the end with Change(tmr_progress_interval, Infinite) so ticks never overlap. A tick that is in flight during Release therefore restarts the timer just after it was stopped. The next tick then runs against a disposed control and a released VLC API.

I want Release and the re-arm to share a lock on m_tmr_progress. Under that lock, Release sets a flag and disposes the timer, and the callback re-arms only if the flag is not set. The lock matters. A plain flag check could still let the callback pass the check, lose the CPU to Release's Dispose, and then call Change on a disposed timer, which throws. With the lock, either the re-arm finishes before Dispose, in which case Dispose cancels that pending tick, or the flag is already set and nothing is re-armed. I considered the Dispose(WaitHandle) overload to wait for running callbacks, but that risks deadlock if a callback marshals onto the UI thread that is calling Release. A callback already past the re-arm point and still touching the control is a narrower case I should keep in mind. A test should call Release while a tick is in progress and check that no further tick runs and no ObjectDisposedException is thrown.

The preamp guard accepts only values in (0, 12], so zero and every negative setting become 12. The slider allows -12..12, so the bound should be >= -12. Another place that rebuilds the equalizer from stored settings has the same check and needs the same fix. Values outside -12..12 still fall back to 12. Tests should cover -12, 0, 12, and something out of range.

When the panel is re-shown, the margin is computed from pnlControls.Height. The panel's height is probably not reliable at that point, for example while it is hidden or being animated. Using the CTRL_HEIGHT constant keeps the bottom margin at the docked height plus 20 every time.